Two problems in the stamp and line tools. When several texts are placed at once and the base field name contains an underscore, the next-number logic ignores the existing numbered names, so new fields can be given a name that is already in use. Separately, choosing a line cap from the menu for a line that has no table row goes ahead with no undo entry. Each placed field needs a unique name, and a cap change should either be undoable or not happen at all.

To name several floating texts, the code looks at every FieldName in DataTableTextPlacement that starts with baseName plus "_", splits it on '_', and accepts the number only when there are exactly two parts. If baseName has an underscore of its own, say "my_name", then "my_name_3" splits into three parts and counts as 0. The maximum stays 0, so the new name is "my_name_1" even when that name already exists. Splitting on '_' is the wrong tool, because the separator can also appear in the base name. I will take the text after the known prefix (baseName.Length + 1 characters) and parse that as the number. A suffix that is not a number, such as "3_x", still counts as 0. I will also update the comment so it no longer says that a name with more than one underscore counts as 0. A test should place several texts with an underscored base name next to existing "base_1" and "base_3" and expect "base_4".

In the line-cap click handler, the undo log is written only when row is not null, but the cap change runs in either case. A line with no table row therefore changes with nothing to undo, and the code that follows probably uses row as well. I will return early when row is null, so that every cap change that happens is logged to undo first and one undo restores the previous state. For a line with no row, a test should check that clicking a cap changes nothing and adds no undo entry.